When a player unpublishes a game from the arcade info panel and the server no longer has that shared game (for example, it was already unpublished from another device), the panel closes silently. The player should see the server's error instead. Reporting a game has the same gap.

The unpublish and report handlers await _controller.OnGameUnpublished and _controller.OnGameReported and ignore the result. They only catch a thrown ServerError. These calls return a ServerResponse<bool>, so an error the server sends back in the response is never surfaced. The player sees the panel close as if the action worked. The fix is to keep the response and pass response.error to HandleServerError when it is non-null. I keep the existing catch in place, because thrown errors still need handling, and the dismissal behaviour stays the same either way. Report and unpublish share this pattern, so both get the same fix.

The test signs in and shares and features the player's own game. It opens the info panel, then clears the "sharedgame" store under its lock to simulate removal from elsewhere. Then it taps unpublish and confirm, and asserts that an alert contains "No such shared game".